The invoice list in the account controller is selected by a bare integer Mode: 2 means invoices from the last 30 days, and anything else means all invoices. These numbers are repeated in the list action, in the stored-procedure flag and in several "back" links from the payment screens. Nothing ties them together, so a typo or a later renumbering could silently send users to the wrong list. The meaning of each mode should be readable wherever it is used. Existing URLs, list titles and query results must not change.

Right now the invoice list action compares Mode to 2 to choose between the "within last 30 days" title and the "all invoices" title. It stores 2 or 1 in a local Type, and passes Type == 1 as @AllInvoices to einfo_Account_GetInvoiceList. PaymentEditRecentInvoices, PaymentEditAllInvoices, AllInvoicesPayment and RecentInvoicesPayment each build a BackURL to Invoices with a literal mode of 1 or 2. The problem is only readability and consistency: the same two numbers carry meaning in eight places with no shared definition. I'm already replacing similar literals for the sales order, sales order item and equipment lists with named modes.

I'll add an InvoiceListMode with All = 1 and Last30Days = 2, and use it in every one of those places. It should be int constants, not an enum. Type stays an int and is assigned directly. More importantly, an enum passed as a route value would probably be rendered by name, so the back links would become Mode=Last30Days instead of Mode=2, and the action's int Mode parameter would no longer bind. Int constants keep the generated URLs identical. I'll leave the lowercase "mode" key in the two payment actions alone, since routing should match it case-insensitively and changing it isn't part of this task. The fallback stays as it is: any value other than Last30Days, including 0 or junk, still yields the all-invoices title and AllInvoices = true. Views or scripts that link to the invoice list with literal numbers probably deserve a look too, but they keep working either way because the values don't change.

A test should check three things. Mode 2 gives the 30-day title and passes false for @AllInvoices. Mode 1 and an unrecognized value give the all-invoices title and pass true. The four BackURL actions should still produce links with mode 1 or 2 exactly as before.